The enum-flag editor classes are hard to read. Fields carry type-suffixed names like nameString and flagInt32, a guard call is named "ar", and boolean checks compare against true/false. The code should read cleanly with behaviour unchanged, so it is easier to maintain.

EnumFlagItem stores its name and flag in nameString and flagInt32. Its constructor validates the name through Guard.ar, a name that says nothing about what it checks. ContainsFlag tests IsSingleFlag == false. The list box and editor show the same habits: locals named nameAsInt32, a throwaway Enum e, and expressions like flags == 0 ? true : false. None of this is wrong, but the noise hides intent. I'll rename the fields to name and flag, and call Guard.NotNullOrEmpty instead. Because this is a readability pass, the guard probably needs to end up enforcing the same rule under a clear name. I still need to confirm what ar actually checks and that NotNullOrEmpty exists in Guard with the same semantics. Until I check, I can't assume they match.

The logic itself stays the same. ContainsFlag keeps the reference-equality guard and the mask comparison, and ToString still returns the name. The Flag getter still returns the stored value. Across the sibling files I'll inline temporaries and drop the redundant boolean comparisons. Other callers of Guard.ar elsewhere probably need the same update. A test should pin down three things: that an empty or null name is still rejected, that ContainsFlag results are unchanged for single and combined flags, and that the list box's combined value round-trips.